Two tooth-name loops in JournalHelper never do any work. Their bodies are meant to walk every tooth name, and for the second loop the paired permanent and milk tooth names, but they are skipped entirely. Whatever the surrounding methods are supposed to compute or remove therefore never happens. Both loops should visit every entry.

Both loops start with i at 0 and use the condition i >= strArr.GetUpperBound(0). GetUpperBound(0) is the last valid index. So whenever the array has more than one element, that condition is false before the first pass and the body never runs. With exactly one element the upper bound is 0 and the body runs once at index 0. The condition then stays true while i keeps growing, so the next pass indexes past the end. In the first method blnRemove and stmpToothName are therefore never evaluated for a real list. In the second, the permanent and milk names are never paired. The fix is to flip the comparison to i <= GetUpperBound(0). That is the usual inclusive-bound idiom and covers index 0 through the last element.

The second loop indexes MilkToothNamesWithPermanentBrothers() with an index bounded by the permanent array. That only holds if the two lists have the same length, which probably needs a look. A test should check that each method now reflects every tooth name, and that it does not throw on the final index.